The main client form no longer builds against the current client business-layer library. Several of that library's methods now return their results through out parameters instead of ref. These include getting the bind-shop entities, the auto-transfer entity and the mini-window check, and also the top-up log and order-status lookups. The old `shop` namespace that the form imported no longer provides BindShop. I want the form and its partial-class files to compile again with the same runtime behaviour, so the client can be built and shipped.

Today initShopBindInformation creates a BindShop that it resolves through `using shop;`. It calls getAllBindShopEntity with ref arguments for the three bind-shop fields and for strBFLMsg. The worker-thread method does the same thing with ref when it calls AutoTransfer.getAutoTransferEntityByPlatformID. The mini-window block passes ref to doMiniWindow.isShowMiniWindow. In the other parts of the form, the top-up log grids and the status pollers also pass ref to TopUP methods.

These methods now declare out parameters, and C# will not match a ref argument to an out parameter. So every one of these call sites fails to compile. The BindShop type also has to come from GardeLin.BFLForClient now, not from `shop`.

The fix belongs at the call sites. I could add ref overloads back into the library, but that would keep two shapes of the same API alive, and the out form states the contract correctly: the callee writes these values and does not read them. For BindShop I will drop the `shop` import and write the type as GardeLin.BFLForClient.BindShop. That matches the way the neighbouring code already fully qualifies GardeLin.BFLForClient.AutoTransfer and doMiniWindow, and it avoids depending on what a bare BindShop would resolve to in this file. I will also change the summary on initShopBindInformation so it says out parameters, not ref.

The switch to out changes what the calls guarantee, so a few points need care. The callee must now assign strBFLMsg, _sExpendTopupLogEntity and _sBindCode before it returns normally. That makes their empty-string initialisers redundant, except in the worker-thread method, where strBFLMsg is first passed by ref to GetShopSettingByPlatformID and so still needs one, but they do no harm. The doc comment says that on failure the bind-shop fields keep their earlier values. Because the fields are passed by reference, a callee that assigns some of them and then throws could leave them partly changed. I still need to check the implementation of getAllBindShopEntity before I trust that comment.

The form is split across partial-class files, so there is a second concern. Each member must be declared exactly once across them. I am adding the _SafeSetLinkLable and _SafeSetdataGridViewBind delegate types here, next to the worker-thread code that marshals control updates through Invoke. In the polling file I drop the Fbol_* flag declarations other than Fbol_doOrderNumberStatus, because those methods still read and write the flags, so they are probably declared once in another partial. I need to confirm that every reference still resolves to exactly one declaration. The unused GardeLin.BLLForClient and GardeLin.EntityForServer imports in another part can go too.

The first check is a clean build. After that, the behaviour has to stay the same. The bind-shop entities must be filled after login, and the auto-transfer entity must be loaded. The mini-window condition must still decide the bind prompt. Each top-up log grid must still show its rows when sResult comes back empty and keep its old rows otherwise. The pollers must still pick up status changes for the top-up, Taobao and PaiPai rows.